When both the general DAP settings and the waveform-download settings are present, the option dialog's write-back reports only the outcome of the last store. If storing the general settings fails but the download settings store fine, the dialog says success. Any failed store should make write-back report failure, so that callers don't treat lost settings as saved.

Right now WriteBackOptions starts with blnResult set to false. In the general block it assigns the base write result, then overwrites that with the result of CacheOptionManager.SetCfgDapGeneral. In the download block it overwrites blnResult again with the result of SetCfgWfDownload. So when _objCfgWfDownload is non-null, a failed general store is silently dropped. The existing comments already describe this overwrite behaviour. The cleanest fix is to record the general store outcome in a separate flag that starts as true, so it has no effect when the general object is absent, and AND it with blnResult at the return. I could chain the assignments as blnResult = blnResult && …, but that would short-circuit and skip the download store after a general failure. Both stores should still be attempted.

There are some edge cases. When neither object is loaded, the result stays false. When only the general object is present, the result is its store result ANDed with itself. The base write result is still overwritten by the general store, as the existing comment says, and I'm leaving that alone. Tests should cover these cases: general fails while download succeeds should return false, both succeed should return true, and neither loaded should return false.